Importing a structural model currently produces wrong data in three places. Shell sections get their material number from the element-type attribute, so they end up linked to the wrong material. Walls built from several setti never take their archive section and floor from the first setto attached. Reinforcement ranges for wall sections are looked up under the wrong section number when offsets are not imported. The import should assign the correct material, inherit wall parameters from the first setto, and match reinforcement data to the right section.

Three separate mapping mistakes show up in the import routine. When a shell section is read, the thickness is scaled from cm to mm into Sezione.s. Then numsez, which becomes Sezione.materiale.numero, is parsed from the "tipo_elem" attribute of Node2. That is the element type, not the material, so every shell gets whatever material happens to share that number. The fix is to read "tipo_mat" instead. I should check that export files always carry tipo_mat on these nodes, because GetNamedItem returns null when the attribute is missing, and reading .Value on it would then throw.

In the setto loop, totb is increased by Lastb before the `totb == 0` test. The existing comment already admits the consequence: the branch fires only for a zero-width setto. So PF.num_archivio_std and PF.piano are normally never set from the first setto. Moving the accumulation after the check makes the first setto define the wall's parameters, and I'll update the comment to match. One edge case remains: if the first setto itself has zero width, totb stays 0 and the next setto overwrites those parameters. That is probably acceptable, but it is worth noting.

In the non-offset branch, reinforcement nodes are selected by `sezione[@num=np1-1]`. That index is tied to the loop counter and not to the section actually written for this wall. numshellm_f appears to hold the correct section number, so I'll select on it. A test should import a model with a multi-setto wall and shells whose element type and material numbers differ. It should then assert the material number, PF.num_archivio_std and PF.piano, and the asc_in/asc_fin values read for each wall section.